The shell's editor-features interface and its implementation refer to the OLE undo manager type by a relative name, and that name can bind to the wrong type as more namespaces are added under Devart.Shell. Both should keep pointing at the Devart.Ole undo manager so the project keeps compiling.

Both the interface member and the implementing property inside Devart.Shell declare UndoManager as Ole.UndoManager.IOleUndoManager. C# resolves that first segment by searching outward from the current namespace, so Devart.Shell.Ole is tried before Devart.Ole. Several Devart.Shell sub-namespaces are being added alongside this work, and the name becomes fragile. If anything called Ole turns up under Devart.Shell, the reference binds there or fails. Probably that is already the case somewhere in the project, and I still need to check which declaration does it. I will spell out global::Devart.Ole.UndoManager.IOleUndoManager in both places. This fixes the target without adding a using alias or renaming a namespace that other code may depend on. Nothing else in the file changes: the property still returns the editor's UndoManager through ITextEditorFeatures, or null.

A test can assert that the UndoManager property type on the interface and on the implementation is exactly Devart.Ole.UndoManager.IOleUndoManager, and that an editor without ITextEditorFeatures yields null. I should also grep for other unqualified Ole. references under Devart.Shell that could break the same way.